Every time the blurred menu backdrop opens, it renders a new blur texture. The texture from the previous opening is never freed. Opening and closing the menu again and again therefore leaks GPU memory. Each new texture should replace the old one, and the old one should be destroyed.

Right now UpdateTarget creates a fresh RenderTexture `rt` on each enable and assigns it to m_target.texture. The doc comment even says that the previous texture assigned to m_target is not released. The intermediate backBuffer is destroyed, but the final `rt` is not. Each reopen of the menu strands one screen-sized texture. I could destroy whatever m_target.texture currently holds. That would be risky, though, because the RawImage may start with a texture assigned elsewhere, such as a serialized placeholder, and this component doesn't own it. So I'll keep a private m_renderTexture field that tracks only the texture this component created. Just before assigning the new one, I'll destroy the old one if it is non-null, then store `rt`. On the first enable the field is null, so nothing is destroyed.

The doc comment needs updating to match. A test should open the menu, capture image.texture, deactivate and reactivate the object, and run a frame. It should then assert that the first texture compares equal to null (destroyed) and that the new texture is non-null.